The cable type table form still checks read and write results against its own per-class error enum (clsCableType.eErrors.NO_ERR). The rest of the app checks against one shared error enum. This form should do the same, so error handling stays consistent and the code builds against the unified return type.

In this form, the cable type table is loaded through Program.s_clsCT.eRead() and saved through eWrite() in vSave_table. Each result is compared to clsCableType.eErrors.NO_ERR, and ErrMsg is shown in an error box when the two differ. The surrounding config forms currently compare eWrite() against several unrelated enums: MConfig.eWriteInfo, eReturns, eCfgDesc, eRetCode and eCfgFileRets. They are all being moved to the shared eErrors with ERR_NONE as the success value. The data form also drops eErrors.NONE in favour of ERR_NONE. So clsCableType's read and write probably now return the shared eErrors, and this form has to compare against eErrors.ERR_NONE as well.

I'm only changing the success sentinel. The behaviour on error stays the same: show ErrMsg with an OK button and carry on. I will still check that clsCableType no longer defines a nested eErrors, since a nested one would shadow or clash with the shared enum. A test should cover a failed read and a failed write and confirm the message box appears, and also a success that shows nothing.